The "FPS counter" watch finds the FPS object and reads its text twice on every poll: once to check for empty, once to return it. That is wasted work, and the two reads may not match. It should read the text once, reporting nothing when the counter is blank.

Right now the "FPS counter" watch compares Find<FPS>().GetComponent<Text>().text with "". If it is not empty, it calls Find<FPS>().GetComponent<Text>().text a second time and returns that. Find<FPS> is probably a scene search, so each poll does the lookup and GetComponent twice. If the counter updates between the two reads, the value checked is not the value reported.

I want one read, bound to a local, with the condition tested against that same value. A pattern match (text is string fps && fps != "") does this inside the existing lambda, so I don't need a helper method. The cases to keep straight are these. A null text returned null before, because the second read gave null, and it still returns null. An empty string still maps to null. Any other text, including whitespace, is returned as is. A test should pin down all three outcomes: null, "", and a normal reading such as "60".